The revision fetch cannot build because the native functions and types it calls by their native names are missing from this project. These cover the opaque list of downloaded files, the map of full file paths to file data, lists of file data, the host document and the drawing's file helper, plus the functions that release each list or map and free a native block. Those names need to exist, with the same memory layouts, so that the fetch compiles and cleans up after itself.

The revision fetch works with native structures through raw pointers. It hands a map's first node and the map itself to one release routine, and it hands each list to its own release routine. It then calls delete with a block pointer and a size. None of these names resolve today. The fix is to declare the types and functions with exactly the names and nesting the caller uses. That means the CmdUtil and NativeInterop namespaces, plus a static unsafe Module1 holding jvj, fkl, koy and delete. The lower-case names are unclear, but the caller uses them, so I keep them unchanged.

The types stay opaque and get NativeCppClass. Where the caller depends on a size, I give it explicitly: 24 bytes for the requested-file list and for PointData, and 16 bytes for the map pr. AcApDocument, AcadFileHelper, qp and qr only ever travel as pointers, so they can stay empty. Nothing here owns managed data or child allocations, so each release can simply reset the pointed-to struct to default. jvj receives the map as a qr pointer, so it casts it to pr before clearing it, and it ignores the first-node argument. delete frees with Marshal.FreeHGlobal and ignores the size, which is only correct if the fetch allocates its blocks with AllocHGlobal. I still need to check that. I also need to check that the file already imports System.Runtime.InteropServices for Marshal and StructLayout.

A test should pin down a few things. Calling fkl and koy on filled structs leaves them zeroed. jvj zeroes all 16 bytes of the map. delete accepts a block from AllocHGlobal without error. The struct sizes stay at 16 and 24, because a change there would silently corrupt what the caller writes.